When a match against another player begins, the intro view logs the board in the same call that brings in the two sides. For such matches the board is probably not built yet, so that log fails or shows nothing useful. The intro should log the match line right away and the board once it exists.

Right now BringIn builds the "name (figure) - opponentName (opponentFigure)" text and logs it in one Debug.Log, joined with GarbeRio.GameEngine.Game.Instance.Grid. In an AI or local game the grid probably already exists when the intro runs. In a match against another player, the sides seem to be brought in before the board is made, which InitRemoteGame sets up from the server's board layout. So reading Grid at that moment likely gets a null or an empty board. I will split the log. The match text is logged at once, and the grid is printed from a separate PrintBoard method called through Invoke with a 0f delay, so it runs after the current call rather than inside BringIn.

A fixed longer delay would guess at timing, and a zero-delay Invoke is the smallest step. I still need to check that the remote board really exists by the next frame. If it does not, PrintBoard's Grid.ToString() would throw on a null grid. A test should run a two-player match, with both clients reaching the main game, and check that the intro logs the match line and then a real board without an exception.